On the sign-in panel for the MIVEVO account, the "forgot password" link sits too far to the right. It looks misaligned with the surrounding controls and may be clipped or crowded against the edge. It should line up properly within the form.

In the designer setup for SignInToMIVEVOAccount, forgotPasswordLinkLabel is anchored Top | Right and AutoSize. It is placed at x = 330, y = 175, with a size of 91 by 13. At 330 plus 91 the label ends at x = 421. That is probably past the right edge the other controls use, so the link looks off or gets cut off. Because the anchor is Right, the distance to the right edge set at design time is kept when the form resizes. A bad starting x therefore stays wrong at every size.

The simplest fix is to move the label left to x = 294 and keep y, anchor, size and tab order as they are. The anchor then holds the new right margin. I'd rather not change the anchor or the form layout, since that would affect resizing for this label only. I should check the right edges of the nearby text boxes to confirm the label lines up with them. Any layout test would only need to pin the label's right edge against its neighbours.